The client test suite repeats the same work in several places. One test hand-writes its own loop to poll until a reconnect count is reached, and the header test fixture duplicates the server-fixture start/stop lifecycle. I want this collapsed onto the shared helpers so the tests stay short and behave the same everywhere.

This test calls Connect, makes a call, and then builds its own deadline 80 seconds ahead. It sleeps 500 ms at a time until AfterConnectCount reaches 3 or time runs out, and only then asserts the count equals 3. DuplexTests already has a WaitFor helper that takes a condition and a timeout in seconds. So I can replace the loop with a call that waits for AfterConnectCount == 3 with an 80-second limit. I still need to check whether WaitFor fails on timeout or just returns, because the old explicit Assert.Equal is what produced the failure. I also keep the IsReady assertion that follows. The condition is equality rather than the loop's less-than-3 test, which is probably fine, since the old assert also demanded exactly 3.

Alongside this, ServerFixture gets a protected constructor that takes a server and starts it, and the parameterless constructor passes the default addresses to it. HeaderServerFixture then derives from it with its own ports and token and stops duplicating Start and Dispose. Tests using either fixture should still start and stop the server exactly as before.